The map-loading code is hard to read and maintain. It is full of casts that no longer do anything, because the values are already masked into range and go into fields that accept them directly. Several local names say nothing about their purpose: a generic "array", a loop variable "i" that is really a piece placement, "tmap", "step1"/"step2", "evD". I want this parsing code cleaned up so its intent is obvious, with exactly the same behaviour: the same map header fields, object placements, collision-derived trigger positions and walk-on/special event assignment for every map.

The loader reads a map's header bytes into fields such as `tileset8`, `paletteSet`, `tileset16`, `fgmode` and `npcpal`, and reads object records into `op.x` and `op.y`. It then scans the collision layer's piece placements to collect up to 64 trigger source coordinates and assigns the trailing event words to the walk-on event or to the special events list. Almost every assignment wraps a masked byte expression in `(byte)` or `(ushort)`, and the collision table lookup casts `getSomType()` to int before indexing. The masks (`& 0x3F`, `& 0x7F`, `& 0x1F`) already bound the values, so these casts are noise. They only compile away cleanly if the target fields accept an int. Since nothing else changes alongside this, the fields must already be int-typed. I still want to confirm each one before dropping its cast, because if any were a byte the build would break rather than silently change.

`fgmode` is a two-byte big-endian value of at most 0xFFFF, so the `(ushort)` cast never truncated anything. As an int it keeps the same value, and `fgmode % 8` still gives the same mode. The `(UInt16)` cast on `piece` is a plain widening from byte and can go as well. I am deliberately leaving the casts that do matter. `getFromRomValue` still gets a `(byte)` argument. `displaySettingsIndex` keeps its `(byte)` since I have not confirmed its type. `op.ev` stays `(short)` before the `0x07FF` mask, and the event word stays `(ushort)` so the `0xFFFF` terminator comparison still works.

The naming is the bigger readability problem. In the collision pass, `array` becomes `collisionPieces`, since it is either `fgpieces` or `bgpieces` depending on `useLayer2Collision`. The `foreach` variable `i` becomes `placement`, and `tmap` becomes `piece` because it is a `MapPiece` from `MapEditorControl.allmaps`. The bounds checks stay as they are: `piecenum + 2` is below the table length and at least 3, and the maximum width and height are capped at 128. So does the in-piece index `b` and its range checks.

In the event pass, `i` doubles as "is there a walk-on event" and "which offset holds it". Its value is -1 or 0. Renaming it to `walkOnOffset` makes the `offset == walkOnOffset` comparison readable. `step1` and `step2` are the first and last event indices, counted by `offset / 2`, that belong to the special event range. The last index starts one below the first and is incremented once per `specialEventType.RomValue`. I am naming them `firstSpecialEvent` and `lastSpecialEvent` and not touching the arithmetic. With `RomValue` of zero the range is empty, and that must stay true.

I considered collapsing the increment loop into a single addition, but that is a logic edit rather than a rename. I would rather keep this purely cosmetic so any behavioural question stays separate. The same goes for the odd detail that `walkOnOffset` is compared to a byte offset while the special range uses word indices. That is existing behaviour, and I am not changing it here.

A test should load a handful of maps, ideally one with a walk-on event, one with special events, one using layer-2 collision and one hostile, and compare every parsed field against the values produced before the cleanup. That means the header fields, the object coordinates, the event numbers and graphic sets, the trigger source coordinates, and which triggers land in `walkOnEvent` versus `specialEvents`.